The company subject code no longer builds against the current data-access and application libraries. Several enumeration members it still uses, for join types, result-set modifiers, comparison operators and the application state, are now named differently there. The employees and contractors code is being moved to the same names. The company code needs to compile again with exactly the same behaviour as before. CompanyData must stay an inner join and the banking, contact, address and phone/IT joins must stay left outer. Results must stay distinct, the date-range filters must keep working, and the state-dependent checks must keep applying.

This code builds its SELECT requests from library enumerations. CJoinCriteria gets SSJoinType.INNER for the Company-to-CompanyData join and SSJoinType.LEFT for the BankingInfos, Contacts, PostOfficeAddresses and TeleItContacts joins. Each CDALRequest is built with ResultSetModifiers.DISTINCT. The "current record" conditions compare BeginDateColumn and EndDateColumn against EVRIVIKDateTime.Now.Date using SSOperationType.LESS_OR_EQUAL and GREATER_OR_EQUAL. Two places test ApplicationState.ServerStarted. The first decides whether the phone/IT contact table is taken as up to date. The second guards the company read with AcquireStateLockIf.

Those members have been renamed in the libraries, so every reference here fails to compile. The neighbouring subjects show the same shift, and they had their own variants before: Inner, Left, DistinctRows, Connected and IsLoggedOn. The employees code moves to In, Or, FirmLoggedOn, IdentifierKind.Global and new ReplicationPhase and ReplicationTarget names. So there is one naming scheme now, and each old spelling has to be mapped to its new member. Keeping aliases for the old names in the enums would only hide the split. It would also leave this file as the odd one out while the employees and contractors code moves to the new names.

Most of the mapping is mechanical. INNER becomes LeftInner, which is what the contractors and employees code also uses for their inner joins. LEFT becomes LeftOuter, DISTINCT becomes Distinct, and LESS_OR_EQUAL and GREATER_OR_EQUAL become LessOrEqual and GreaterOrEqual. The name LeftInner is unclear to me. It has to behave as a plain inner join, because the comment here relies on it: a company with no banking info, contact, address or phone/IT contact still yields a row, but a company without CompanyData does not. I still need to check that the SQL builder turns LeftInner into INNER JOIN and not something looser.

The application state needs more care. ServerStarted has no same-named successor. The contractors code maps Connected to Loaded, and Loaded is probably the state that now means the server is up and its data is in place, so I plan to use it in both places. I should confirm that in the ApplicationState definition. If Loaded is reached earlier or later than ServerStarted used to be, two things shift. The TeleItContacts table check would be skipped, or made, at a different time. The state lock around _GetCompany would also be taken under different conditions. The comment above that lock still says ServerStarted and should be checked against the new name.

Nothing else in the logic changes. RowsToRetrieve stays 1 in the single-company readers. The rule that a count of zero or less leaves the row limit unset stays. The join column pairs and the order of conditions stay as they are. The same treatment is needed in the other subject files that use these enums. The compiler will point out any remaining references, but only the build proves the rename. The states and join kinds need someone to read them, because a wrong but valid member still compiles.

A test should pin down the SQL generated for the company reader. It should show an inner join from Company to CompanyData, left outer joins to the four optional tables, DISTINCT, and the begin date at or before today together with the end date at or after today. A company with no contact or banking info should still come back, and one with no current CompanyData should not. Another test should check how the TeleItContacts check and the state lock behave when the application is Loaded and when it is not.